The method in the FMOD wrapper that turns a filename into a pointer for native code is hard to follow. Its locals are called flag, num, num2, num3, arr and item, and it carries redundant temporaries and assignments, so readers must trace every line to see what it checks. I want the method to read clearly while doing exactly what it does today: the same encoding, pinning, byte comparison, pointer result and retained handle. Anyone reviewing or debugging this interop path should be able to understand it at a glance.

fmod_getStream encodes the filename with Encoding.Default plus a trailing NUL and pins the bytes with a GCHandle. It then walks indices from 0 up to Length − 1 as a checked short, compares each byte read through Marshal.ReadByte at the pinned address with the managed array, and records any mismatch. If a mismatch occurs, the returned pointer is the pinned address plus 4. If the handle is allocated, it is stored in pinnedName. The logic is buried under meaningless names and dead steps. num2 exists only to be copied into num, which is already 0. addrOfPinnedObject and intPtr2 are throwaway temporaries.

I'll rename the locals to differs, name, pointer, handle, index and last, and fold the temporaries away. The pointer adjustment becomes one expression built from handle.AddrOfPinnedObject(). The casts on the ReadByte offset and the array index can go, because a short widens implicitly to int. I'm keeping the checked casts, the inclusive loop bound and the ToInt32-based arithmetic as they are, so overflow behaviour and the returned value don't change. The explanatory comments already describe this flow and stay valid. I'm deliberately not changing behaviour here. Whether the plus-4 branch and the 32-bit ToInt32 conversion are correct on every platform still needs its own look.

Nothing outside the method should need changes, since the signature and the pinnedName assignment stay the same. A test should confirm that a short name such as "a.mp3" returns the pinned address and leaves pinnedName set. It should also confirm that a name whose encoded length exceeds 32767 bytes still throws OverflowException.